Across the file package kit, every lookup of a localized UI or log string goes through a class with the one-letter name `S`, as in `S.Get(46, "Packaging {0}...")`. The name says nothing about what the class does. It is hard to search for, and it is easy to confuse with a local variable. Rename it to something descriptive so that call sites in the packaging, unpacking and package-manager code read clearly. The string IDs, the fallback texts and the runtime behaviour must stay exactly the same.

In this file, the packaging job passes each progress message through `S.Get(id, fallback)`. That covers the dialog title "Processing Files...", "Collecting files in {0}...", "Packaging {0}..." (used both for each file packaged from a folder and for a lone document when `count == 0` and the extension is not "arp"), and "Closing package {0}...". The other files use the same `S.Get` pattern for log messages and exception texts. Nothing is broken at runtime. The problem is purely the name: `S` is opaque and ungreppable.

I am renaming the class to `LocalizedStrings` and updating every call site mechanically. Each call keeps its numeric ID and fallback string unchanged, so lookups resolve to the same resources. I am not adding a forwarding alias such as a leftover `S` that delegates to the new class. Two names for one thing would keep the confusion alive. A `using` alias would only hide the old name instead of removing it. The class definition itself must change too, and probably its file name. Every remaining `S.Get` reference across the project has to be found, including any outside this kit, and anything that reaches the class by name through reflection or resource-designer settings still needs a look.

The edge cases are small. Each format string must keep its exact placeholders, such as `{0}` and `{1}`, or `String.Format` and `LogStandard` will misbehave. No ID may be altered by accident while editing. Tests only need to confirm that the code compiles and that a few representative IDs, for example 46 and 47, still return the same text as before.